The domain model code calls the host admin API in ways that rely on default parameter values and named arguments. It should build and behave the same where those conventions are not available, so the model compiles cleanly against the admin API as currently declared.

The NullObject properties, for GeothermalSurvey and GISElevationSettings, call FacadeAccessor.Host.Admin.ToFacade<T>() with no arguments. That compiles only if ToFacade has an optional parameter or a parameterless overload. The fix is to pass null explicitly. A null object is exactly the facade for "no underlying object", so null is probably the value the omitted argument defaulted to anyway. Passing it directly keeps the behaviour and removes the dependence on the default. Keeping a parameterless overload would also work, but passing the argument at every call site is simpler and matches the other cleanup. That cleanup turns the named argument bThrowExceptionIfDeleted: true into a plain positional true. Still, I should confirm that no other ToFacade overload would also accept null and make the call ambiguous.

Other facade files probably have the same pattern, so I need to search for every parameterless ToFacade call and every named argument. A test should check that NullObject still returns a usable null facade, the same as before.